The members of the grading-point dependency orientation enum and the line-location enum have names that mislead readers. A "Vertical" dependency ends up fixing horizontal movement. "Both" and "Combination" both seem to mean the two axes together. Main lines tagged "Top" are gathered as the left lines, and "Bottom" and "Right" as the right lines. The members should be renamed so each says what it means: which axis a dependency lies on, and which half of the shape a main line belongs to. Behaviour must stay exactly the same. The goal is that the grading and stepping code reads correctly and is harder to get wrong.

In this view model, GetOriginPointDependencyToOriginPointOfBaseShapeElement reduces a point's dependencies to one orientation. Any Combination entry, or a mix of Horizontal and Vertical entries, gives Combination. Otherwise it gives whichever of Horizontal or Vertical is present. The code that sets MovingFixedDirectionType then maps Combination to Xy. It treats a Vertical dependency as fixing the horizontal direction and a Horizontal dependency as fixing the vertical one. That crossover is correct if the value names the axis the dependency sits on, but the bare word "Vertical" makes it look like a bug. The same confusion exists in the line-location enum. The stepping summary collects lines marked Top into its left lines and Bottom into its right lines. The shape mark checks Right when it means the right half.

The cause is naming, not logic, so I want to rename the members and leave the enum types and every condition alone. Wrapping the old values in helper methods or adding comments at each use would keep the misleading words in the code. Renaming fixes it in one place, and the compiler then points me to every use. For orientation I'll use OnVerticalAxis, OnHorizontalAxis and OnBothAxis. For line location I'll use LeftHalf and RightHalf.

The delicate part is that two old orientation names, Combination here and Both in the grading-point helper that sets the symmetry-axis flags, both become OnBothAxis. Likewise Bottom and Right both become RightHalf. If these were distinct enum values with different underlying numbers, merging them could change results. It could also change anything persisted or serialized by name or number, so the enum definitions and any storage or mapping code still need a look before I collapse them. Inside this file every condition keeps its shape. Only the member names change, so the crossover rules and the Xy shortcut behave as before. The comments here describe the rules in plain words ("Vertical", "Combination"). They still read sensibly, but they are worth a later look.

Beyond this file, every other use needs the new names. That includes the grading-point helper computing HasHorizontalOrientationDependency, HasVerticalOrientationDependency and the two symmetry-axis flags, plus LineDependentShapeMark and SteppingInfoSummaryViewModel. Probably there are more in XAML converters, tests or data mappings that a plain build won't catch if they refer to names as strings, so I'll search for the old member names as text too.

Tests should pin down the unchanged behaviour. A point with an OnBothAxis dependency, or with one OnVerticalAxis and one OnHorizontalAxis dependency, must resolve to OnBothAxis and give MovingFixedDirectionType Xy. An OnVerticalAxis dependency alone must fix the horizontal direction, and an OnHorizontalAxis dependency alone must fix the vertical one. In the stepping summary, LeftHalf main lines must feed the left and upper totals and RightHalf lines the right ones, with the same numbers as before.